The geometry JSON export in this GeometryModel code no longer matches the current M3DCLI ShapeType naming. It still compares against the old et_point, et_line, et_curve and et_track members, while neighbouring geometry code has moved to the new names. Points, lines, polylines and NURBS/track curves need to keep serialising with the same fields, so the export must follow the renamed shape types.

The serialiser reads each item's ShapeType, writes name, id and parentId, then branches. A point (SPoint) gets position and color. A line (SLine) gets startPos, endPos and color. The two remaining cases cast to SCurve, and the et_curve branch writes points from GetPointList and style from GetLineStyle. All four branches test the et_-prefixed members. The wider geometry code now uses SHAPE_POINT, CURVE_LINE, CURVE_POLYLINE, CURVE_NURBSCURVE and VIRTUAL_GROUP. Another file already maps the old TYPE_CURVE/TYPE_BSPLINE pair onto CURVE_POLYLINE/CURVE_NURBSCURVE and passes both to AddCurve as SCurve. So this file either fails to compile or compares against stale values, and probably nothing reaches the right branch.

I'll map each branch one-to-one: et_point to SHAPE_POINT, et_line to CURVE_LINE, et_curve to CURVE_POLYLINE, and et_track to CURVE_NURBSCURVE. The NURBS branch is the least obvious pairing, but it also casts to SCurve, and the scan-body code treats CURVE_NURBSCURVE as the spline path. The bodies and JSON keys stay as they are. One open point to check: whether the new enum keeps the old numeric values. Other code casts ShapeType to int (pathType, VIRTUAL_GROUP), so stored or loaded JSON may depend on those numbers. A test should export one object of each kind and check that the right keys appear. It should also check that an unmatched type gets only the common fields.